The company test page at /Company/Test always loads and edits the company of one fixed user id, whatever user is signed in. It is also reachable without signing in. The company pages should all work the same way. The page should refuse visitors who are not signed in. It should show and save the signed-in user's company, even when opened directly in a new tab before the Company Dashboard has stored anything. Two smaller form bugs also need fixing: the remarks row carries the text "Internet", and the e-mail inputs are not marked as e-mail fields.

Right now `OnInitialized` is declared `async void`. It sets `userid` to a hard-coded GUID, loads `FirmaController.GetByUserID(userid)` and takes `First()` as `_firma`. The comment above that call admits that `First` throws when the list is empty. The class has a route attribute but no authorization attribute, so anyone can open it. The result is that every visitor edits the same company, the one that belongs to the fixed user id.

I want the user id to come from the session the way the other company pages get it. That means reading "UserID" from `sessionStorage` first. When it is missing, which happens when the page is opened before the dashboard ran, I fall back to the value of the first claim of the `authenticationStateTask` user. Both reads must be awaited, so `async void OnInitialized` has to become `async Task OnInitializedAsync`. If it stayed `async void`, Blazor would not wait for it. The page would render with the default empty `Firma`, and any exception would be lost. The awaits only make sense for a signed-in user, so the class also gets `[Authorize]`, matching Company, CompanyContact and Berufsangebot. I still need to confirm that `GetByUserID` creates a record for a user who has none, because the updated comment relies on that to justify `First()`. I also need to update the summary comment on `_firma` to name `OnInitializedAsync`.

While I'm in the file, two things in the render code need fixing. The remarks row passes "Internet" where "Bemerkung" belongs, so I replace it. The e-mail branch adds an attribute named `typeof` instead of `type`, so the browser never treats the input as an e-mail field. The Company page has the same `typeof` slip and gets the same fix.

The tests should pin down that a visitor who is not signed in who navigates to /Company/Test gets "Not authorized". They should also pin down the signed-in case with no session values stored. Opening the page directly, `#namez1` should show the signed-in company's `nameZ1`. After changing `#ansprechperson_name` and clicking "Speichern", the change should be stored on that company.